In WaterBottleScoreChecker, ScoreEffect3 and ScoreEffect5 choose their particle by casting raw integers (1 or 5) to ParticleTypeEnum. That hides which effect is meant and breaks quietly if the enum is reordered. The ringless check also wraps an already-boolean comparison in a redundant conditional. I want this code to read clearly and match the named-particle style SBBall already uses, with no change in behaviour.

Right now ScoreEffect3 and ScoreEffect5 both compute (ParticleTypeEnum)(p_score == 3 ? 1 : 5). The comment says a 3-point shot shows value 1 and anything else shows 5. SBBall's matching methods use ParticleTypeEnum.Success_CheckPoint and ParticleTypeEnum.Normal_CheckPoint for the same condition. So the intent is plainly the success particle for a 3-pointer and the normal one otherwise. I'll switch to those named members and rewrite the comment to describe them instead of the numbers. This keeps behaviour only if Success_CheckPoint is 1 and Normal_CheckPoint is 5 in the enum, so I need to confirm those values before relying on it. If they differ, the numeric casts were probably wrong all along, and that is worth calling out. I'll leave the cast in place only if the enum check contradicts SBBall's usage.

The ringless helper returns ballVelocity < -190 ? true : false. The comparison is already a bool, so I'll return it directly. The threshold and the strict less-than stay exactly as they are, which means a velocity of exactly -190 is still not ringless. A test should pin down that a 3-point score requests Success_CheckPoint, any other score requests Normal_CheckPoint, and the -190 boundary behaves as before.